In the FlexCel.XlsAdapter namespace, the bare name MyTable is ambiguous or resolves to the wrong type. The base class of CompileTask and the parameters and casts of SetArguments and SetTypeface should all refer unambiguously to FlexCel.Core.MyTable, so the code compiles and binds to the intended table type.

Right now SetArguments and SetTypeface take a bare MyTable, and the caller near the DataCapture reset casts NodeView to a bare MyTable before passing it on. SetArguments hands the value to SchemaSet.PublicKey.ResolveResults.RunCommandRaw. Inside FlexCel.XlsAdapter the simple name probably collides with another MyTable, maybe one in this namespace or one brought in by a using directive. If it binds there, the cast and the parameter types point at a type other than the one RunCommandRaw probably expects, and CompileTask's base class could be wrong as well.

I'll fully qualify every use as FlexCel.Core.MyTable instead of adding a using alias or renaming the other type. Qualifying touches the fewest lines and leaves the rest of the file's name lookup alone. CompileTask's base class needs the same qualification so that its instances still pass through these methods. I still need to search for any other bare MyTable in this namespace. A build, plus a test that passes a CompileTask through SetTypeface, should show that it reaches RunCommandRaw.